The generated TimedBoxProto message parser keeps reading when it meets an end-group tag, so a TimedBoxProto embedded as a group can run past its own end into the enclosing message. Parsing should stop at the group boundary. Separately, the class should accept hand-written extensions in other files.

In the buffer-based merge loop, TimedBoxProto reads tags until ReadTag returns 0 and dispatches them through a switch. Any tag that matches no case goes to unknown fields, so an end-group tag (wire type 4) either is swallowed or makes the read fail. When the message is read inside a group, it never hands control back at its closing tag. What I want is for the loop to check the wire type of each tag before the switch, and to return as soon as tag & 7 equals 4, so that the caller can check the end-group tag.

I'm also making the class partial, as current protoc output does, so that companion code in another file can add members without editing generated code. The other generated messages and the non-buffer merge path probably need the same end-group check for consistency, and I still need to look at them. A test should parse a TimedBoxProto followed by an end-group tag and trailing bytes. It should confirm that merging stops at that tag, keeps the fields read before it, and does not record the group end as an unknown field.